The menu key on the main window's title bar does nothing when pressed. Pressing it should open a drop-down just below the key with the same actions as the window's right-click menu, in the same order. Pressing the key again, or choosing an entry, should close it. The drop-down must stay on screen even though the key sits near the right edge. Separately, the MATLAB-driven paths are broken. The six joint values are never sent over the second serial link, and the repeat loop driven by MATLAB's `times` variable fails before it starts. Both should work again.

In the constructor the main form builds a ContextMenu `cm` with groups of actions and assigns it as the form's right-click menu. Nothing is attached to `MoreMouseDown`, the title-bar menu key, so the key is dead. On the MATLAB side, after `endeffector` is read, each `outputqq1`…`outputqq6` value is cast straight to float with `(float)matlab.GetVariable(...)`. `GetVariable` returns an object that holds a boxed double, and a boxed double can only be unboxed to double. The direct cast throws InvalidCastException, the catch swallows it, and `serialPanel2.SendFloat` is never called. `Bk_DoWork2` has the same fault with `(int)matlab.GetVariable("times", "base")`, so the background worker dies before the loop runs.

The cast fix is to unbox to double first and then convert: `(float)(double)` and `(int)(double)`. For `times`, the int conversion truncates toward zero. That is fine for the whole-number counts MATLAB should be giving here. I'll also rewrite the existing comments, which currently describe the failure, so they describe the correct unboxing.

For the menu key, I won't write a second list of actions. I'll build the drop-down from `cm` itself, so the two menus can't drift apart. I'll create it lazily on the first press and keep it in the `mf` field, which is probably already declared for this purpose and should be checked. This assumes `cm` no longer changes after the constructor, and it doesn't appear to. Each entry is labelled with the group text minus its trailing dots, then the action text, and clicking it hides the drop-down and calls `PerformClick` on the original MenuItem. That keeps all the real behaviour in the existing handlers. In MenuForm, items dock to the top, so the last one added ends up on top. That's why I add them in reverse, walking groups and their items from the end. I declare `action` inside the inner loop so each lambda captures its own item and not a shared loop variable.

There are a few edge cases. A second press while the drop-down is open has to hide it, so the handler toggles on `mf.Visible`. The key sits near the right edge, so I take the screen position of `MorePos` and clamp X to the working area's right edge minus the drop-down width. Y stays just under the key. The width is fixed at 360, and the height is the item count times 50. If MenuForm's row height isn't 50, rows will be clipped or leave gaps, so that needs a look. I show it with `Show(this)` so the main form owns it.

A test should raise the menu-key press on a MainForm opened through the usual helper. It should check that the drop-down appears with one entry per right-click action, in the same order. It should check that a second press hides it. Clicking an entry should hide it and fire the matching context-menu action. A test that puts the form near the right screen edge should confirm the drop-down stays inside the working area. The unboxing paths need MATLAB, so they are probably hard to run in automated tests. If MATLAB can be stubbed, a check that six frames go out on `serialPanel2` would guard against this fault coming back.